When a workflow finishes, is canceled or fails, the manager always clears its record of the running workflow after raising the event. If another workflow has become the running one by then, the manager loses track of it. Only the completing workflow's record should be cleared.

In the Finished, Canceled and Failed paths, the manager raises the event, sets RunningWorkflow to null without any check, and then calls CheckQueue. That assumes RunningWorkflow still points to the workflow that is completing. Handlers run before the clear, though. If something during dispatch, probably some re-entrant path, makes a different workflow the running one, the unconditional null wipes out that newer reference. CheckQueue may then start yet another workflow alongside it. I still need to confirm how CheckQueue decides whether to start the next one.

The smallest fix is to clear RunningWorkflow only when it is still the workflow being completed, and to apply the same guard in all three paths so they agree. CheckQueue still runs after the guard, which keeps the documented behaviour that a workflow a Finished handler queues waits behind any already queued. The comparison is by reference, which fits the way the workflow instance is passed around. A test should make a different workflow the running one before completion ends and check that RunningWorkflow still holds it afterwards, for finish, cancel and fail alike. It should also check that the normal case still leaves RunningWorkflow null.